Generating a customer statement PDF fails when the customer's name contains characters a file name can't hold, such as a slash in "Ade/Sons". Such customers should still get their statement, saved in the usual Statements folder, with their real name shown inside the PDF.

Today CustomerReportHelper.GenerateStatement builds the file name by replacing spaces in customer.Name with underscores and nothing else. A name like "Ade/Sons" is then combined with the Statements folder as if it were a path. The slash either points into a subfolder that doesn't exist, so creating the PdfWriter fails, or the file lands outside the folder. The debts view builds its Desktop file name the same way, so it needs the same fix.

I'll split the name on Path.GetInvalidFileNameChars() and join the pieces with underscores, then replace spaces as before. Stripping the bad characters silently could merge words, and rejecting the name would stop the user. Only the file name is cleaned; the text printed in the PDF keeps the real name. The test should set the name to "Ade/Sons", check that the returned path's parent directory is Statements, and check that the PDF text still reads "Ade/Sons".